The recalculation method CALLAZA_m_PrepocetHodnot tracks the items whose rules run in each propagation round in two lists named arrArr and arrArrNext. Those names say nothing about what the lists hold. The method's doc comment and inline comments repeat the meaningless name, and a similar recalculation routine elsewhere already calls the same kind of list arrItems. Please rename these lists so the names describe their contents and match the rest of the codebase. Comments should stay accurate. Recalculation behaviour must not change at all, because this logic drives the report values users see.

CALLAZA_m_PrepocetHodnot recalculates outward from the edited item in rounds. It seeds one ArrayList with callaza_a_sItemUID. For every item in that list, it selects the rows of callaza_i_dtValuesPtab whose ItemIN matches, evaluates each rule, and queues any changed ItemOUT into a second ArrayList for the next round. At the end of a round the first list is cleared and replaced with a clone of the second. If nothing is left, there is no error, and rules with an empty ItemIN exist, the empty item is added for one final round. The loop runs while the list is non-empty and callaza_l_bError is false. The two lists are called arrArr and arrArrNext.

The problem is readability, not behaviour. "arrArr" reads like an array of arrays, which it is not. It holds item UIDs, and so do the "p" objects the foreach walks. The names leak into the XML summary ("kde p je ItemUID z arrArr") and into the comment above the while loop, so anyone reading the documentation meets the same unclear term. Another recalculation routine in the project already uses arrItems for the list of items being processed. Following that gives a consistent vocabulary, and arrItemsNext follows naturally for the next-round queue.

I am choosing a plain rename over anything more structural. I could swap the Clear-then-Clone handoff for a simple swap of references, or move to a generic List<string>. Either would mix a behavioural change into what should be a zero-risk cleanup. The clone-and-reassign step, the empty-item sentinel and the error check all stay exactly as they are, with only the identifiers changed. The same spirit probably applies to the companion cleanups in the related files: the single-letter "s" for the current input item becomes callaza_l_sItemIN, and "sttVzorec" becomes sVzorec.

Before renaming, I need to confirm that no local or field named arrItems or arrItemsNext is already visible inside this method. A clash would either fail to compile or, worse, shadow something. I also have to catch every occurrence in the method. That means the declarations, the Add of callaza_a_sItemUID, the while condition, the Clear at the top of each round, the foreach, the Add of callaza_l_sItemOUT, the Clear and Clone at the end of the round, and the final-round check with its Add(""). The doc comment and the comment above the loop must be updated in the same pass so they name the new list.

No other code should need to change for this method. The lists are local, so nothing outside depends on their names. Any remaining textual references to arrArr in comments elsewhere still need a search, so the old name does not linger in documentation.

A test should pin down that behaviour is identical. Editing an item whose rule changes another item has to queue and process that item in the next round, as in the ER1 to ER5 example in the comments. Rules with an empty ItemIN must still run exactly once after the chain settles. A round that changes nothing must still end the loop. If existing recalculation results for a sample report match before and after, the rename is confirmed to be behaviour-neutral.